In the block that validates a setting through set_config inside a rolled-back transaction, the transaction variable is named with a single capital letter, `T`. It reads like a type parameter, not a local. Give it a descriptive name so the validation logic is easier to follow. Behaviour stays the same.

The validation path opens a transaction on `conn` and stores it in a local called `T`. It then runs `SELECT set_config(@name, @value, true)` with that transaction attached. After `ExecuteNonQuery`, it calls `T.Rollback()` so the server parses and range-checks the value without keeping it. A one-letter capitalised name looks like a generic type argument. That clashes with the descriptive lowercase locals around it, such as `cmd`, `param`, `value` and `context`, and it hides the key point that this is the transaction being thrown away.

I am renaming it to `transaction`, which matches the lowercase style of the other locals and says exactly what the object is. `tx` would also work, but the comment above already talks about "a transaction", so the full word lines up with it. There are three uses to update: the `using var` declaration, the `Transaction =` initializer on the command, and the `Rollback()` call. I assume nothing else in the scope refers to `T`, but I should confirm that when compiling. Nothing behavioural changes, so existing tests of the OK path and the exception path should still pass without edits.